Double-clicking in the Info messages list can crash. If the click lands below the last row, nothing is under the cursor and the handler fails. If a message mentions something in angle brackets before its "GUID <...>" part, or has a GUID-shaped value with non-hex characters, parsing picks up the wrong text or throws a format error. A double-click on an Info message should select the object named by its bracketed GUID, and a click on empty space should do nothing.

Right now the double-click handler on lvMessagesInfo reads the Tag straight off the result of GetItemAt(e.X, e.Y). That call gives null when the click is below the last row, so the handler fails there. I'll keep the item in a local, return early when it is null, and only then cast its Tag to Message. The cast still assumes every Info item's Tag is a Message, and I'm not changing that.

The GUID extraction has two problems. The regex accepts any character in the 8-4-4-4-12 slots, so "GUID <" followed by non-hex text matches, and new Guid then throws FormatException. Also, the brackets come from the first '<' and '>' anywhere in the string, not the pair around the GUID, so an earlier bracketed word breaks it. I'll narrow each slot to [0-9A-Fa-f] and take the positions from the regex Match itself.

The pattern ends with the closing '>', so j is Index + Length − 1 and the opening '<' is 37 characters before it, at Index + Length − 38. The Substring(i + 1, 36) that follows stays as it is. With a leading ".*" the match is greedy and ends at the last qualifying GUID, which is acceptable. The existing i/j −1 checks can no longer trigger, but they do no harm.

Tests should pin down a few cases:
- a click below the last row does nothing
- a message with an earlier "<word>" before the GUID resolves the correct Guid
- a "GUID <" with non-hex characters does not match, so nothing is parsed
- uppercase and lowercase hex both parse